The app has no way to build the out-of-office client against the Portal on its own. Its calls should go to the configured Portal address and carry the signed-in user's access token, the same way the other Portal services already do.

Today the client can only be built through its private constructor, which takes a logger, an `HttpClient` and a `Func<string>` for the base URL. The URL is read at call time, so changing the server needs no restart. Nothing public builds the client with a real handler and the Portal address. `PortalApiService`, `ProfilePhotoApiService` and `SupportClient` each expose a public constructor that takes an optional `IAccessTokenProvider` and wraps it in `BearerTokenHandler`. I'll add the same kind of constructor here, taking a logger and an optional provider, rather than inventing a different wiring style.

When a provider is given, the handler is a `BearerTokenHandler`; otherwise it is a plain `HttpClientHandler`. The timeout is 30 seconds, matching `PortalApiService`. The base URL stays a lambda over `ApiEndpoints.PortalApiUrl`, so a server change is still picked up at call time. Without a provider, calls go out without a token, and the Portal probably refuses them; callers need to treat that as a failure, not as an empty result. Whoever creates this client, probably the app's service setup, still needs a look so it passes the token provider. A test should check that a call carries the bearer header when a provider is supplied, and that a changed `PortalApiUrl` is used on the next call.